The rope positioning code in the Rope component is padded with throwaway temporaries. It stores each midpoint coordinate and the rotation quaternion in a local variable that is used only once before being assigned. This makes a simple geometry routine harder to read. Tidy it so the midpoint, quarter points and rotation are assigned directly, with exactly the same on-screen behaviour as today.

Right now the method builds the midpoint m, the left quarter point l and the right quarter point r. For each one it computes the x and y averages into locals such as mx, my, lx, ly, rx and ry, then copies them into the vector and pins z at -1.0f. At the end it builds a Quaternion q from the Atan2 angle about Vector3.forward and assigns it to transform.rotation. None of those locals is read anywhere else, so I can write the expressions straight into the vector fields and the rotation.

The thing to keep intact is ordering. l and r average against m.x and m.y, so m has to be fully assigned before l and r are computed. Folding the locals away keeps that order. m is still copied into transform.position before l and r are built, and the line's SetPosition calls still see the same values. No other code should need to change here. A check that the line renderer's points and the transform's position and rotation match for a few start and end pairs would pin this down, including a vertical rope and a rope running backwards.